Many test classes in the Avalonia test project each carry their own private copy of the same settle-the-window loop and the same "find a named template part" lookup. The copies have drifted slightly. The tests should use one shared version of each, so that future fixes land in one place.

In KeyTipScreenTipTests there is a private static Settle(Window) helper. It loops three times, running Dispatcher.UIThread.RunJobs, forcing a headless render timer tick, and calling window.UpdateLayout. RibbonTests, RibbonQatBackstageTests and BarsMvvmTests each hold an identical copy of it. Several classes also define their own Part<T>. The variants differ. Some constrain T to Control and require a name. Others constrain T to Visual and make the name optional. The internal static TestHelpers class already exists, so I'm moving Settle there along with a single Part<T>(Visual, string? name = null) where T : Visual. That signature is the most permissive of the variants. It compares the name through StyledElement so that any named element matches.

Every affected file then imports the helpers with a using static directive on TestHelpers, and call sites stay unchanged. I'm choosing this over a shared base class because the test classes don't share construction logic. In this file I only drop Settle. The other private helpers, like Press, stay where they are. The tests should keep behaving as before, so the existing suite passing unchanged is the real check.